The fingerprint capture and match code across the FingerReader controls passes bare numbers to the NITGEN NBioBSP SDK. It opens and closes the device with 255 and tests callback results against 0. It casts 6 to the minutiae conversion type and sets the window style to 1u. A reader cannot tell what these values mean without the SDK documentation, and the handle variable `cFIR` sits right beside the FIR variable `cFir`, so the two are easy to confuse. The code should say what it means in the SDK's own named terms, and capture, matching and export should behave exactly as they do now.

Right now the two-finger capture routine calls `Device.OpenDevice(255)`, captures into an `HFIR` named `cFIR`, then calls `CloseDevice(255)`. If the handle is null, it reports "Falha na captura." and leaves the slot empty so the next call retries. Otherwise it converts the handle with `GetFIRFromHandle(cFIR, out cFir, ...STANDARD)`. `cFIR` and `cFir` differ only by case, which invites mistakes. `MyCaptureCallback` and `MyFinishCallback` return a literal 0, and `MyFinishCallback` compares `cbParam1.Result == 0`. The sibling single-capture control has the same patterns, and `FingerMatcher` adds `(MINCONV_DATA_TYPE)6` and `WindowStyle = 1u`.

None of this is a functional bug; the problem is readability. The SDK exposes named values for these. `DEVICE_ID.AUTO` selects the device automatically, `Error.NONE` means success, `MINCONV_DATA_TYPE.INCITS_378` names the template format, and `WINDOW_STYLE.INVISIBLE` names the window style. I want each call site to use the name, so nobody has to check the SDK headers for what 255 or 6 means. I will rename the handle to `hFIR`, which matches the name `FingerMatcher` already uses for its handle. That leaves `cFir` as the only FIR variable. In `FingerMatcher` I will also rename `NumOfDevice` to `devices`, since it holds the enumerated device IDs and `pCount` holds the count.

The key requirement is that every replacement has the same value as the literal it replaces. I am relying on `DEVICE_ID.AUTO` being 255, `Error.NONE` being 0, `INCITS_378` being 6, and `WINDOW_STYLE.INVISIBLE` being 1. If any of these differs, behaviour silently changes, so I will check each against the SDK definitions before relying on them. I also need to check the types. The callbacks return `uint` and `Result` is compared directly, so `Error.NONE` must be usable as a `uint` without a cast. `WindowStyle` needs an explicit `(uint)` cast from the enum.

The edit has to be applied consistently in this control, the single-capture control and `FingerMatcher`, so none of them is left with stray literals. A test should show the observable behaviour is unchanged. A null capture still shows "Falha na captura." and leaves the slot empty for a retry. A successful finish callback still shows the success text and disables `bLink`. Export through `NBioBSPToFDx` still produces the same template bytes as before, so templates stored earlier still match.